The GroupBar accessibility navigation code and related GroupBar code contain redundant casts. Examples are an "as GroupBarItem" on elements that GroupBarItems already returns typed, and object casts around a reference comparison. They add noise, draw analyzer warnings, and obscure intent. They should be cleaned up without changing behaviour.

In the accessible-object navigation for the GroupBar, two loops walk groupBarControl.GroupBarItems from Count - 1 down to 0. One finds the last visible item when going shift+tab. The other finds the last visible item not in the navigation pane when going keyup. Each writes GroupBarItems[i] as GroupBarItem, and the indexer probably already returns GroupBarItem, so the "as" does nothing. I'll drop it and leave the Visible and InNavigationPane checks and the ItemAccessibleObjects[i] return as they are. A null entry behaves the same either way, because "as" on an already-typed reference passes null through.

Elsewhere, the comparison of a GroupBarItem's Client against e.Control wraps both sides in (object). If Client's type, probably Control, has no overloaded ==, that comparison is already a reference check, so the casts can go. I still need to confirm no operator overload exists there. Other files get the same cleanup. A test should confirm that the tab and shift+tab focus order, and clearing Client on control removal, are unchanged.